The drawer-training region sender can invoke its completion callback more than once, for example when a camera sender reports again after every sender has already finished. Callers expect exactly one completion notification per send, so it must fire once and only once.

Right now, each time a camera region sender reports, RegionSender checks whether every entry in mCameraRegionSenders has IsFinished set, and if so sets allFinished, which leads to mCallback. The comment assumes each sender reports exactly once, so only the last report should see them all finished. Nothing enforces that. A repeated or late report arriving after completion finds the All check still true and triggers the callback again. Downstream code would then handle a second completion, possibly with mFirstErrorResponse.

I'll add a one-shot mCallbackFired field. It is checked and set in the same block that decides allFinished, so it is guarded by whatever synchronisation already covers that block, probably a lock. I prefer this to trusting the comment or trying to stop duplicate reports at each sender. Those fixes would be spread out and fragile, while this guard sits where the decision is made. The flag is never reset, so I need to confirm that a RegionSender is used for only one send. Tests should cover three cases: a duplicate report after completion still gives a single callback, the callback still fires when the last sender finishes, and a single sender works.